Reading stored mapping data back through Mapping.Serialization.DeSerialize builds whatever types the stored bytes name, not just the ones a mapping is made of. Stored data that names any other type should be refused with a SerializationException before that type is built. Real mappings, with their inputs and returns, must still read back unchanged.

Today DeSerialize copies the buffer into a MemoryStream, rewinds it and hands it to a plain BinaryFormatter with no binder. The formatter resolves each type named in the stream and builds it, so nothing limits the result to a Mapper graph. Checking the type of the returned object afterwards would come too late, because the other types would already be built by then. So I'll give the formatter a private SerializationBinder. It resolves the name with Type.GetType and throws a SerializationException when the type is null or not allowed. The allowed set is Mapper, InputMapping, PolicyField, SourceField, SourceFieldPart, Return, Field and FieldPart. The binder looks through arrays and List<> to their element types, since the mapping holds collections of these. I still need to check that this set covers every type a stored Mapper actually contains. I also need to confirm that the catch around the deserialize call lets the SerializationException through.

The test builds a Mapper with one input and one return. It round-trips the Mapper through Serialize and the base64 DeSerialize overload and checks each RuntimeData value. It then serializes a Hashtable and expects DeSerialize on those bytes to throw a SerializationException.